In the reports form, checking a company in the company list does not update the period list correctly. The periods shown lag one step behind, because they reflect the companies checked before the click rather than after it. Checking a company should immediately list exactly the periods for the checked companies, and a test should prove this.

Right now clbCompany_ItemCheck calls LoadPeriods directly. ItemCheck fires before the checked state actually changes, so LoadPeriods reads the old set of checked companies, and the period list is always one click stale. I'll wrap the work in BeginInvoke so it runs after the event has finished and the check has taken effect. I'll keep the try/catch with AppUtility.ShowErrorScreen inside the deferred delegate, since an exception there would no longer reach a handler around the call. Switching to an ItemChecked-style event isn't available on a checked list box, so deferring is the straightforward route.

BeginInvoke needs a window handle, and it only runs once messages are pumped. In the test driver, I'll force the handle to be created in the frmMainDriver constructor. After each SetItemChecked in Check, I'll call Application.DoEvents. The CompanyComparisonsOfARatioAndOfATerm test should check one company first and assert that clbPeriod2 holds "Q4 2022" and "Q4 2023" before it checks the second company. The error-dialog code should also dispose its form after reading the setting.